The test for month-end events reaches the event window in an artificial way. It forces the month back to 3 and calls EndMonth over and over until the 35% roll happens to come up. This never goes through the path a player actually takes, so it does not show that an event can fire after a real schedule run. The test should reach the event the way a player does and hit the roll deterministically, not by retrying.

The current test prepares data with month 3 and a 200 fluctuation, then loops. On each pass it resets Data.month to 3 and calls EndMonth, asserting that the month advanced to 4 when no window appeared, and it gives up after 39 tries. This exercises EndMonth directly, not the schedule → result → tap flow that triggers month-end events in play. Its outcome also depends on an unseeded random roll, so the number of iterations varies. I want to drive the real UI through Player.Command. The steps are: open ScheduleButton, go to the lesson tab, queue reihou four times, submit, skip, and wait for ScheduleResult/tapMsg. Then I seed with Random.InitState(1) right before tapping ScheduleResult, so the roll (24 against 35%) lands.

There are side effects to handle. Lessons cost money, so I set data.money to 1000. Reihou probably raises moral far enough to unlock the first moral achievement, and that popup would get in the way; I mark achieve_rank_status[4] = 1 beforehand, since achievement presentation belongs to a separate test. Reihou has no small event of its own, so the expected text stays the "base" line. I take the money, item, moral and renown snapshots after the schedule finishes, so the later deltas reflect only the event's choice. The test should assert that EventWindow exists right after the tap, and it keeps the existing message and choice checks.